GetDokumentBroj copies its dokumentNumeracia argument into a local variable that exists only to be passed on as the @Numeracija value. The same pattern appears elsewhere in the data provider. This clutter should go, with no change in behaviour, so the methods are easier to read.

At present GetDokumentBroj assigns dokumentNumeracia to a local named numeracia. It uses that local only as the @Numeracija value on two commands: the SELECT of RedenBroj from tblTipNaDokument WITH (SERIALIZABLE) and the UPDATE that writes RedenBroj back. The local never changes, so it adds a second name for the same string and nothing else. I bind dokumentNumeracia directly in both Parameters.Add calls and drop the local. The SQL text, parameter types and command order stay as they are. This is the simplest fix; keeping the alias or renaming the parameter would still leave two names for one value.

I am making the same kind of cleanup in sibling files. In GetDefaultConfig I drop the id alias, and I remove redundant (SqlDataReader) casts on ExecuteReader and placeholder objects built with new that are overwritten before use. There is no new behaviour to test. An existing check should still confirm that fetching a document number for a known Numeracija returns the stored RedenBroj and updates it as before.